The OTDR trace reader in NorraTia.Services breaks in a few everyday situations. It cannot open a trace that another program already holds open for reading. Asking it for a block of a missing or unreadable file throws instead of giving null, even though the lower-level block loader already gives null in that case. Reading a second trace with the same reader instance may also carry state over from the first. The reader should handle all three cleanly, and behave the same way as the odtr2sor reader.

Today, mapRead and loadBlockParams open the trace with a FileStream that passes only FileMode.Open. That requests read-write access by default, so opening fails when another process holds the file open with read-only sharing. These methods only read, so I will ask for FileAccess.Read on both streams. I am not changing the share mode. The test keeps its own FileStream open with FileShare.Read, and a read-only request is what that sharing allows.

loadDataParams calls loadBlockParams for DataPts, FxdParams, KeyEvents, SupParams and GenParams. It then strips the block name and its terminating zero with Skip and Take. When the file is missing, loadBlockParams already returns null, and the existing test asserts that. loadDataParams then dereferences that null. I considered an early null check in each branch, but a null-conditional on the result is enough. If byts is null, the whole expression is null, and byts.Length inside Take is never evaluated. Each branch gets the same one-token fix, and it matches what the odtr2sor reader does.

mapRead fills listMap from scratch, but dataLenght is an instance field. loadBlockParams uses it to size the buffer it reads. I expect it is accumulated from the block sizes, but how it grows still needs a look. If so, a reused reader would size its buffer from the total of every earlier file. So I reset it to zero next to the listMap reset. The odtr2sor reader also now counts the map block's own size. I am not adding that here without first checking how this file computes its total.

Tests should pin down that loadDataParams returns null for a missing path. The companion tests cover reading a trace held open by another reader, and a short trace whose last block is read in full.